The Android map view's tap handling is hard to read. The GeoViewTapped handler is called "bb", and the callout code uses throwaway names like "def" and "stle". Anyone reading or changing how a tapped location turns into the harvest-location callout has to decode these names first. They also have to step over an intermediate variable that adds nothing. I want the tap handler and the callout setup to use descriptive names and a tighter structure. Behaviour must not change: the same projection to WGS84, the same F3 coordinate text, the same border style, and the callout anchored at the tap point.

Today the MapView's GeoViewTapped event is wired to a private method named bb. It only forwards args.Location to MyMapView_GeoViewTapped. That method projects the map location to WGS84 with GeometryEngine.Project into a local Geometry, then casts that into the _projectedLocation field as a MapPoint. It formats the latitude and longitude to three decimals and logs the map JSON. Then it builds a CalloutDefinition named def and a CalloutStyle named stle (black border, width 0.33), assigns the style to the map view, and shows the callout at the unprojected mapLocation. Nothing is broken. The names just tell a reader nothing, and the extra Geometry local makes the projection read like two steps when it is one.

I'll rename bb to OnMapViewTapped, which follows the usual On-prefix convention for event handlers and says what fires it. The subscription in the constructor has to change at the same time, or the build breaks. I'll keep MyMapView_GeoViewTapped as it is. It is the method that does the work, and other code may call it, so renaming it would widen the change for no gain. Only the private handler changes name. A quick search should still confirm nothing else refers to bb; probably nothing does.

Inside the tap method I'll assign the cast projection straight to _projectedLocation and drop the intermediate local. The cast stays a hard cast, exactly as before, so if Project ever returned something other than a MapPoint it fails the same way as now. I'm not adding null handling here, because that would change behaviour. def becomes callout and stle becomes calloutStyle. The Console.WriteLine of the map JSON and the comments about projection and anchoring stay. The callout must keep being anchored at mapLocation and not at the projected point; the comment explains why.

Since this is a pure rename and inline, the thing to check is that behaviour is identical. Tapping the map should still store a WGS84 MapPoint in _projectedLocation. It should still show a callout whose text has latitude and longitude at three decimals, with a black border of width 0.33, placed at the tapped spot. The handler also needs to stay subscribed exactly once.